When a batch change on the channel list fails partway, the app is left in a bad state. The progress dialog stays open, so the user cannot go back to editing. The device also stays flagged as record-prohibited, because the flag is never reset. On top of that, the failure is rethrown out of an async void method, where no caller can handle it. Whether the batch finishes or fails, the dialog should close, the record-prohibited flag should be cleared, and the app should keep running.

BatchChange first writes RecordProhibitedActive set to 1 and then opens a UctlMessageDialogBox with a progress ring. Next it loops over the slots up to Constant.SlotNum and sends commands to every RA30_101 channel that has IsBatchChange set. Only after the loop does it close the dialog and write the flag back to 0. The catch block does nothing but `throw;`. Any exception in the loop therefore skips the cleanup at the end. The dialog is left open, the device is never allowed to record again, and because the method is async void the exception lands on the synchronization context. There it probably ends up as an unhandled exception.

I will move the dialog close and the closing flag write into a finally block and stop rethrowing in the catch. I could have put the cleanup inside the catch as well, but that duplicates it, and finally covers both paths in one place. Rethrowing would keep the crash behaviour. No caller can observe this method, so letting the exception end the batch is the practical choice. To make the dialog reachable from finally, I will declare uctlMessageDialogBox before the try with a null initial value and assign it inside. The first flag write can itself fail, and so can the constructor, so finally must close the dialog only if it is non-null.

There is one edge case. The closing write to 0 now runs even when the opening write to 1 threw. That matches the intent: the device should not stay prohibited. If the write in finally throws, the exception still escapes the async void method, and I will leave that as it is. The doc comment has to change, because it currently describes the old rethrow behaviour and says the dialog is not closed on error. A test should force an exception partway through the loop. It should then check that CloseDialog is called, that RecordProhibitedActive is written with 0, and that nothing propagates.